Cloning a ConditionalRuleAdapter loses the underlying rule whenever that rule is not a pre-paint rule: the copy comes out with a null rule. Every kind of conditional formatting rule, plain ones and text pre-paint ones included, should survive cloning intact so copied formats keep working.

The copy constructor of ConditionalRuleAdapter clones clone.rule and then casts the result with "as" to FarPoint.Win.Spread.IPrePaintConditionalFormattingRule. When the source rule is any other kind, the "as" yields null. So the new adapter holds a null rule, and whatever later uses this.rule on the copy probably fails or quietly draws nothing. The comment above the cast even says outright that any other kind makes the cast yield null.

The fix is to cast to the broader FarPoint.Win.Spread.IConditionalFormattingRule, which every rule kind should satisfy, so the clone keeps its actual type. I still need to check the declared type of the rule field. It has to accept the general interface, and any code that needs pre-paint behaviour should test for it at the point of use rather than rely on the field's type. A test should clone adapters wrapping a pre-paint rule, a text pre-paint rule and a plain rule. It should confirm each copy has a non-null rule of the same runtime type, separate from the source's instance.